Three bugs affect the dangerous-goods line editor. On a new line, the first preview reads unit and packing instruction from the empty current record, not from the selections. Choosing dry ice (UN1845) on a new line still adds to the all-in-one package's Q. The name validator lets most disallowed characters through. Each should follow what the user has actually chosen or typed.

When a new line opens, the form calls UpdatePreview(true). That mode takes the unit and PI from CurrentChild0 rather than from the combos, and CurrentChild0 is empty for a new line. The preview therefore starts from nothing. The fix is to render from the combos, the same way the change handlers do. ShowDGEditSave is cleared right after filling in any case, so this does not make Cancel ask to save. The Q calculation has the same stale-source problem. The UN1845 exemption checks CurrentChild0.GetUNID(), so a freshly chosen dry ice entry still contributes AIOQ0. Comparing against FormattedUNID uses the UN number selected now, and it also covers edits that change the UN number.

The alphanumeric check has a stray bracket. The pattern "[^a-zA-Z0-9' '_,\-\.[\b]]" closes its class at the first "]", so it only matches a forbidden character when a literal "]" follows it. It also allows "[". Dropping the inner brackets and keeping \b as backspace inside the class restores the intended set. A test should add dry ice with quantity 100 to a package on a new line and expect "This Selection Q: 0.00". The blank-name save-then-cancel path for packages and overpacks should probably be checked too.